On the training download search page, the search keyword breaks paging. The First, Prev, Next and Last links and the "go to page" redirect all carry the keyword in the query string so the filter survives a page change. If the keyword contains characters such as & or #, the query string is cut apart. The next page then searches for a truncated or different keyword, or drops the page number. The links and the redirect should bring back exactly the keyword the user searched for, whatever characters it contains. The campus and other training list pages have the same problem.

Today map_Key is cleaned with pub.ReplaceString and then used in two places. It goes to tlc.Train_Download_Search, and it is joined straight into the pager URLs. hyl_First and hyl_Prev get a URL when the page is not the first one. hyl_Next and hyl_Last get one when it is not the last. The page-jump handler calls Response.Redirect with the same pattern, using map_PageNo from txt_PageNo. Every one of these writes "&Key=" + map_Key as raw text. Whatever ReplaceString leaves in the key is read as URL syntax. An & starts a new parameter, and a # begins a fragment, so the browser drops the rest, including PageNo. The filter the pager is meant to keep is lost exactly when the key holds such characters.

My fix is to wrap the key in Server.UrlEncode at every point where it is joined into a URL. That covers the four NavigateUrl assignments and the redirect. The value passed to Train_Download_Search stays as it is, because the search should run on the decoded key. ASP.NET decodes the query string when the next request reads Request.Params, so an encoded key arrives back unchanged. One option is to make ReplaceString strip URL-special characters. I am not doing that, because it would change what users can search for and would also affect the search itself. Building the URLs through a helper would also work, but with only a handful of places, encoding each one in place keeps the change small and easy to compare across pages. I'll also reword the comment above the search call, which currently says the key goes into the URLs unencoded.

I am only encoding the key. PublishDate is still joined raw; it is probably a date-like value, but I haven't confirmed that, so it still needs a look. map_PageNo in the redirect also goes in unencoded. An empty key encodes to an empty string, so a search with no key keeps working. Spaces become + and non-ASCII text becomes percent escapes, and both decode back on the next request.

The same pattern appears on the campus information pages and the other training list pages. They use Key, string_Key, parm2, strkey and TmpKey, and each needs the same wrapping in its pager links and redirect. A test should search with a key containing &, # and a space. It should then follow Next, Last, Prev and First and use the page-jump box, and check that both the key and the page number come back intact and the results stay filtered.